The travel form's post of an attachment misbehaves in two ways. A file name with no dot crashes the post, and a name with several dots, such as "bill.2024.pdf", sends a wrong name and extension. Both attached-file sections A and B behave this way. Separately, the stored edit image name and extension are wiped before the server answers. After a rejected post, a retry goes out without them, while the edit image bytes are still kept. The name should be split at its last dot, with an empty extension when there is none. The stored name and extension should be kept until the server accepts the post.

Today both sections split the attached file's FileName on every dot and take element 0 as the name and element 1 as the extension. A name with no dot yields a one-element array, so reading AttyName[1] throws. A name like "bill.2024.pdf" gives name "bill" and extension "2024", which drops the real extension. The fix is to split at the last dot. Path.GetFileNameWithoutExtension and Path.GetExtension already do that. I trim the leading dot from the extension so it keeps the format the old split produced ("pdf", not ".pdf"). With no dot, GetExtension returns an empty string, so the extension is sent empty instead of throwing. I keep a two-element AttyName array so the assignments to AttachFileExt and AttachFileName stay as they are. Files whose name starts with a dot, or ends with one, are edge cases worth a glance, since the framework's rules decide those results.

The second problem is ordering. EditImageName and EditImageExt are cleared right after JsonConvert.SerializeObject, before the web service replies. EditAttachedImage, by contrast, is reset only in the success branch. After a rejected post the bytes survive, but the name and extension are gone, so a retry sends an image with blank metadata. I move the two clears into the success branch beside the EditAttachedImage reset, so all three stay together.

One thing does not change. The existing comment says the kept edit image is sent again by the next post of any section. That behaviour stays, and now the name and extension ride along with it. I am not changing that scope here. The file probably already imports System.IO, but I need to check for a using for Path.

Tests should pin down a few cases: "bill.pdf" gives "bill" and "pdf", "bill.2024.pdf" gives "bill.2024" and "pdf", and "bill" gives "bill" and an empty extension, in both sections A and B. They should also check that after a rejected post EditImageName and EditImageExt keep their values, and that after an accepted post they are empty.